Calling SaveLoadManager's LoadLevel with a level name, such as "greenIsland", does not load that level as expected and can lose the hero's loaded data, including money. It should go straight to the named level and keep the current save data. Loading from a save file that cannot be read should report an error, not carry on.

Right now LoadLevel(string level) starts the LoadFade coroutine and passes it the level name. LoadFade treats that name as a file path and calls LoadSaveDataOnly on it. It ignores the boolean that call returns, then asks StoryManager to load SaveData.level. So a level name is read as a save file. That read probably fails or replaces the current SaveData, and the level that opens is whatever SaveData.level holds, not the one asked for.

I will have LoadLevel call StoryManager.Get().LoadLevel with the name directly, still passing data.PostLoadUpdate as the finish callback, and leave SaveData alone. I could strip the file read out of LoadFade instead, but that coroutine is the real path for loading a save, so it should stay. What it needs is to check the result of LoadSaveDataOnly, log "Impossible to load" with the path, and stop with yield break, so it never loads a stale level after a failed read. The test should load a save, then call LoadLevel("greenIsland"), run frames, and check that the loaded level is greenIsland and the money is still 120.